Boss damage-rate setups refer to rune types by names like Def and Attack3 that don't say which attribute they mean. Designers tuning bosses can't tell which rune family a rate applies to. Make this boss's rate configuration and its summary comment name the attribute families directly.

Right now boss_30105_3_3011 calls setBossRateType(true, false, false). It then registers two rune rates through AddruneRateType: SkillData.RuneType.Def at 0.0 and SkillData.RuneType.Attack3 at 2.0. The summary comment repeats those names. The enum names read like stat labels, not rune families, and t is plainly opaque, so the tuning can't be read without cross-referencing. The same rename runs across the other boss scripts: Attack→MACHINE, Attack3→NATURE, Hp→AQUA, t→ELEMENTAL, Cri→DRAGON, Def→DEVIL. So here Def becomes DEVIL and Attack3 becomes NATURE.

I keep the values, their order and setBossRateInfoImage untouched, so behaviour depends only on the enum members mapping to the same underlying values. That enum and any serialized or numeric use of it still need a look. The comment must follow the code so it doesn't drift. A test should check that this boss still yields rate 0 for DEVIL and 2.0 for NATURE.